In PowerUp's ShowPowerupText coroutine, the spawned power-up label object sits in a local variable named pointScore. That name looks copied from the score-popup code and suggests it holds points, which confuses readers. Rename it to say what it holds. Behaviour must stay exactly the same.

ShowPowerupText instantiates the powerUpText prefab at the power-up's position. It copies the power-up's layer onto the new object, sets its position again and reads its TextMesh and font size. After a switch on powerUpEvent and a short WaitForSeconds, it destroys the label and then the power-up itself. The local holding that instance is called pointScore. That name probably came over from code that shows score popups, and it misleads anyone reading a power-up routine. I'll call it powerUpLabel. It reads as "the label for this power-up" and can't be mixed up with the powerUpText prefab field.

This is a pure local rename with no effect on behaviour. It covers the declaration, the layer and position assignments, the GetComponent call and the Destroy at the end. I still need to check whether the switch body uses the variable; if it does, those uses get renamed as well, or it won't compile. No test is needed beyond confirming it compiles and the label still appears and vanishes as before.